When the player stands in the trigger zone, the looping sound keeps restarting from the beginning. Enter and stay call Play again and again, which makes stutter and audible restarts. The sound should start once and keep playing smoothly while its volume fades in or out.

At present OnTriggerStay_ calls toPlay.Play() in three places. The enter handler calls it when the tag matches tPlayer. The fade-in branch calls it right after SetVolume(volumeV). The fade-out branch calls it whenever volumeV is still above zero. The stay and fade paths probably run every frame, so Play is probably called on every tick. If Play restarts the emitter, that explains the stutter. The volume changes themselves are fine, and they should keep being applied each time.

The simplest fix is to call Play only when toPlay.IsPlaying() returns false, at all three call sites. I keep the guard at each site rather than adding a shared flag, because the emitter's own state is what I can trust. I need to check that IsPlaying exists on the type of toPlay and reports the real state. Stop at volumeV <= 0 stays as it is, so the next play after that starts fresh. A test should check that Play runs once on entry, that later frames change only the volume, and that the sound plays again after a full fade-out stops it.